Writing the launcher environment variables fails outright when the current user cannot be fetched, or when the user has no preferred credentials. The other variables still get written, but an exception escapes. Instead, a missing people service or missing credentials should be logged as an error and the security-context variable skipped, so launching keeps working for these users.

Right now the security context is built by hard-casting `GetPeopleAndOrganizationApiClient().FormattedPlatformResponse` to `PeopleAndOrganizationApiClient`. The code then calls `GetCurrentUser()` and walks `Preferredcredentials.Collabspace/Organization/Role.Name`. If the client is missing, the user lookup fails, or any credential part is null, this throws. The comment only notes that the earlier variables survive that throw. `GetCurrentUser()` probably now hands back a response holder, so I have to read its `FormattedPlatformResponse` rather than use the result as a `User`. I still need to confirm that signature.

I'll use an `as` cast with null-conditional access, so a missing client or a failed call gives a null user instead of an exception. If the user or `Preferredcredentials` is null, I log through `ConnectorLogger.GetLogger().Error` and return before `SWXDesktopLauncherMySecurityContext` is set. The role, organization and collabspace are read with `?.`, so a missing part is concatenated as empty rather than throwing. Tests should cover a null client, a failed user call and null `Preferredcredentials`. Each should throw nothing, leave the security context unset and leave the other variables written. A user with full credentials should still produce "Role.Org.Space".